The finance report panes export their grid to a CSV file, and that file does not match what the user sees. It lists every raw column of the result table under its internal field name (ship_header_no and the like) rather than the Chinese captions shown in the grid. Users take these reports into Excel, so they want the export to be an Excel .xls file that holds the grid's shown columns, in order, under their captions, with the data rows beneath. The test should check this on the profit pane.

Today the export handler in the report pane takes the grid's DataSource as a DataTable and returns if there is none. It asks for a file name through a SaveFileDialog filtered to CSV. It then builds the text itself: a header line from each DataColumn.ColumnName, then every row with each value quoted and embedded quotes doubled, written with File.WriteAllText in UTF-8. The file mirrors the DataTable, not the GridView. Captions, column order and hidden columns set on the view never reach it, and the format is CSV rather than the spreadsheet users expect.

I could keep the hand-written loop and feed it the view's visible columns and captions. That means rebuilding logic the grid already has, and it still gives CSV. The DevExpress GridControl can write the view straight to .xls through ExportToExcelOld(dlg.FileName), which uses the columns as displayed. So I set the dialog filter to "Excel文件|*.xls" and replace the StringBuilder code with that one call. The System.IO and System.Text usings are then unused and go. The early return when the DataSource is not a DataTable and the return on a cancelled dialog both stay. The file's header comment should say it now exports the shown columns to an .xls file.

The existing test exported the shipment plan pane and looked for a quoted "SH-RP3-001" in the CSV text. That check no longer applies to a binary .xls. I am switching the export check to the profit pane, whose grid probably shows the shipment number first, followed by dates, amounts and the customer under fixed captions. The search loop over all eight links stays the same. Only the remembered pane changes from lblShipmentPlan to lblProfit.

The test should write to a .xls path and drive the save dialog as before. It should open the file with NPOI's HSSFWorkbook and read the first sheet. Row 0 must hold exactly the captions 出货单号 出货日期 销售单号 客户 出货金额 发票金额 已收金额 未收金额, joined by spaces. That pins both the use of captions over field names and the exact set and order of shown columns. The first cell of row 1 must be "SH-RP3-001", which shows that the data row lands under the header. I open the file in a using block so the stream is closed before the form is shut.